The SearchRules test checks more than the audit log search. Besides the audit log service, it also asserts that the error log and external API log search services return null for an unknown correlation number. Trim it to cover only the audit log search rules, so its scope matches its purpose and its failures point to one place.

Right now SearchRules keeps the provider from ThreeRequests. It uses it to get IAuditLogSearchService, and then again at the end to fetch IErrorLogSearchService and IExternalApiLogSearchService. Both of those are asserted null for correlation id 99. Those two checks don't belong in a test about audit log search rules. The date-widening assertions and the rest are about the audit service. A failure in either of the other services would show up here under a misleading name.

I'll drop the two extra assertions and keep the audit service's own null check for id 99. Once they are gone, the provider is only used once, so I'll inline it and take the service straight from the awaited ThreeRequests result. The null-for-unknown-id behaviour of the error and external API services is probably worth keeping somewhere. It still needs a look whether other tests already pin that down, or whether it should move to tests of its own.